When wiring up a macro logic instance, each optional output's value-changed handler is detached and reattached once per value the output holds. The work is redundant and the intent is obscured. We want exactly one handler per optional output that holds any values, attached once.

Right now, for each optional output in `macroLogicInstance.Macro.OptionalOutputs`, the code loops `OptionalValuesCount` times. On every pass it unsubscribes `OnMacroOutputValueChanged` and then subscribes it again. The end state is one subscription for any output with at least one value and none for an empty output. Getting there takes repeated event churn that scales with the value count, and a comment is needed to explain why the loop is safe. The loop variable `m` is never used. Really the count only decides whether to subscribe at all.

I'll replace the inner loop with a single `OptionalValuesCount > 0` check and one `+=`. Outputs with zero values must stay unsubscribed, as they are today. Dropping the `-=` means a second pass over the same instance would add a duplicate handler. So I still need to confirm that this block runs only once per instance, or that teardown elsewhere detaches the handler. A test should check that an output holding several values raises `OnMacroOutputValueChanged` exactly once per change, and that an empty output raises nothing.